The math helper's public methods carry opaque numbered names such as smethod_17, smethod_15 and smethod_0, and some manager accessors have the same problem (method_25, method_35, method_36). Anyone reading the knapsack solver's branch-and-bound loops or the sorting comparators has to go and look up what these calls do, even though one of them is only a comparison of two integer fractions. Give these helpers names that say what they do, and update every caller so the project still builds and behaves exactly as before. This is a readability clean-up, not a change in behaviour.

In this solver class, FentavanMathHelper.smethod_17 is called in four places. Two of them are in the partitioning loops that swap pieces in plan.GetOrder() based on quantities and lengths against refWidth/refLength. The other two are in the add and remove phases of Search, which compare width - bestWidth - 1 over length - GetCapacity() against GetWidthAt/GetLengthAt of the current index. In the helper, smethod_17(a1, b1, a2, b2) returns a long cross product of a1/b1 and a2/b2, widened so the products cannot overflow. Its sign orders the two fractions. Every call site here tests only the sign (<= 0 or >= 0), so the name says nothing about a method that is really a fraction comparison.

I'm renaming it to CompareFractions rather than something like CrossProduct. The comment in the helper already treats the value as an ordering result. The comparators in the DataSign code also map it to -1/0/1. I'll rename the neighbouring helpers the same way: Log2, AreEqual/AreClose, Gcd/GcdOfLongs, and the length and angle helpers. Doing the whole helper in one pass is better than renaming one method and leaving the rest numbered. The manager accessors get names that match their use, such as GetCutResult, GetPartIndexMap and GetPartOrderMap.

Every change in this file is a pure rename. The arguments, the <= 0 and >= 0 thresholds, the NextRange(true)/NextRange(false) guards and the recursive Search calls all stay exactly as they are. The tricky part is making sure no caller is missed. The knapsack comparators in the DataSign namespace, the CutGuionLib wrapper that calls smethod_30 and the manager methods, and probably other files all use these names, so I need to search the whole solution for each old identifier. The methods are public, so any external consumer would break as well. That needs checking, but it is probably internal.

No logic changes, so a build plus the existing solver tests should be enough. A focused test for CompareFractions is still worth adding. It should pin down the sign for a greater pair, an equal pair and a smaller pair. It should also use operands near int.MaxValue to confirm the products are widened to long. Knapsack results on a fixed input should come out identical before and after the rename.